The code that splits observation data into subgroups keeps the column/row orientation choice in a variable named `tempIndex`. The name hides what it means and makes the vertical/horizontal branches hard to follow. It should get a descriptive name, and behaviour must not change.

In this method, `observationColumnRowComboBox.SelectedIndex` is read into `tempIndex`. It is then checked in three places. A value of 0 means vertical (세로방향), and subgroupSize is worked out per `type`. A value of 1 means horizontal (가로방향), and subgroupSize becomes `colNumList.Count`. Later, an index of 1 together with subgroupSize > 1 sends the data through `QdaFormulas.setGroupsString`. The variable is not temporary; it is the orientation choice. The generic name makes the reader go back to the combo box to learn what 0 and 1 stand for. The project is doing the same kind of renaming elsewhere, such as `isPpmPNum` to `ppmFactor`, `sdr` to `textBox`, and `kpiValues` to `results`.

I'll rename it `orientationIndex` and change every use together. I'll keep the integer comparisons and the Korean comments as they are, rather than bring in an enum, so the logic stays exactly the same. Nothing outside the method refers to the local, so the work ends when it compiles. A quick manual check of both orientations should give the same subgroup sizes as before.